The trituration settings (compound and assay cycles, compound and assay volume, and assay height) are read back as numbers using whatever regional format the current user's system has. On machines with a comma decimal separator or other non-English number formats, values can be misread or rejected, so validation and the stored settings become unreliable. These values should parse the same way on every machine, no matter the locale.

The method that maps a property name to its numeric value calls plain double.TryParse on each trituration string property. It covers TriturateCompoundCycles, TriturateCompoundVolume, TriturateAssayCycles, TriturateAssayVolume and TriturateAssayHeight. That overload uses the current culture. So "2.5" under a German locale is either rejected or read with the dot taken as a group separator, which gives a very different number. Unknown names still return NaN, and that stays as it is. The fix is to parse with CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload, so only the culture changes and sign, exponent and whitespace handling stay the same.

I only need to touch these five calls. I still want to check that the code that formats these strings uses the invariant culture too, because otherwise a round trip on a comma-decimal machine would break. The file probably needs a using for System.Globalization if it doesn't have one. A test should set CurrentCulture to something like de-DE and check that "2.5" parses to 2.5 for each property. It should also check that an unknown name returns false with NaN.